The Filter toolbar command in RawDataManager has to move under the Bramelor.Application namespace and must work when built from a CToolStripBindingNavigator. Navigators with no grid attached carry no filter notifier, and they should still get a working Filter button instead of failing.

EditFilterCommand already has handlers for FilterNotify_AddFilterItem and for the popup-based Filter panel. What it lacks is a constructor that takes a CToolStripBindingNavigator receiver, sets up the toolbar item, and hooks those handlers to the receiver's FilterNotify events. I'm adding that constructor. It passes the receiver to the base, sets Caption to "Filter" and Image to Resources.filter, and makes the item enabled and visible. A navigator that isn't tied to a grid probably has a null FilterNotify, and subscribing to a null notifier would throw. So I subscribe to AddFilterItem and ShowFilterDialog only when FilterNotify is non-null, and otherwise the command is just the toolbar button.

The namespace becomes Bramelor.Application.RawDataManager. Callers and resource references in other files probably need updated usings, so I still need to check them. A test should cover two cases. One builds the command with a navigator that has FilterNotify and checks that raising AddFilterItem and ShowFilterDialog reaches the handlers. The other builds it with FilterNotify null and checks that construction succeeds and the Filter button appears.